The AI QA check's "Missing terminology" results are wrong. Every segment is checked against every term found anywhere in the project, so a segment is flagged for terms its source never mentions. Segment ids are also only unique within a file, so when two files share an id, the later file's result silently replaces the earlier one. The comments written back can then land on the wrong segment or go missing. A term should count as missing only when the segment's source has it and its target does not. Each file's segments should keep their own results and comments.

Right now the check flags a term as missing whenever its lower-cased text is absent from the lower-cased target. It never looks at the source. The existing test even pins that down: it expects "Klicken Sie" to be missing from segment 1, which is the last file's "Öffnen Sie das Fenster Einstellungen.". That sentence has nothing to click. The results are stored in `qaData.QAObjects` under the bare segment id, and the code says plainly that a later file sharing an id replaces the earlier entry. So the test's "segment 1" is whichever file was processed last.

The term fix is small. I add a condition that the lower-cased source contains the term, alongside the existing target check. The null-term fallback to "" is kept, and empty terms are still dropped afterwards. For the collisions, I could keep a separate dictionary for each file, but the writeback and the token map both work from one flat dictionary. It is simpler to make the key carry the file path as well as the id. That means the place where `SegmentInfo.SegmentId` is built has to change. The comment processor then needs the file path too, so it can look up `filePath + "|" + id`. The upsert comment should say the key now holds the path. I also want a failed writeback to surface, so the catch logs and then rethrows instead of swallowing.

For the test, I change the sample copy before the project opens. Welcome's segment 1 target gets "Trados Studio", so it has the term and must not be flagged. Welcome's segment 2 source gets "in Trados Studio" while its target is left alone, so it is the one true miss. Settings' segment 2 has no target. Under the old keying it probably stores its own status under id 2 and overwrites Welcome's, which is exactly the collision I want covered. Whether the opening helper can already take a change hook for the copy still needs a look.

Rather than checking dictionary keys, the test should read the comment markers written back into both target files. It should assert that the only comment in the target segments of either file is "Welcome.txt.sdlxliff #2: Missing terminology: Trados Studio". It should also assert that the `QAObjects` and `SegmentTokens` key sets still match, so the token map uses the same composite key.